Saving a floating window into an object's XML only works the first time. When the object has no floating-window list yet, the list is created together with a window entry. When the list already exists, nothing is added, so every later floating window is silently lost. Each call should record its window whether or not the list is new. In the scoped OnClick handling, the script should also run on the correct Lua tools instance.

The method probably looks up an existing floatWndList node and, only in the branch where it is missing, creates one, appends it to objectXmlNode, and builds the floatWnd element there: generating a random id via getRandomWndID when subID is empty, setting the wndId attribute and appending it. Because all of that sits inside the creation branch, a call on an object that already has a list appends nothing. I'll keep the creation branch minimal, just creating the list, appending it to objectXmlNode and assigning it to node, then move the id fallback and floatWnd creation after it so the window is always appended to node. That way both the fresh and existing paths share one code path instead of duplicating the element-building. A test should add two windows to one object and check that the list holds two floatWnd children with the right wndId values, and that an empty subID still gets a generated id.

Separately, the scoped OnClick branch calls luaTools.Execute while the surrounding code probably works with a local lt; I'll use lt there so the scope replacement runs on the same instance. I still need to check how both are declared.